No test currently covers what happens after a match is won. When the red side's master pawn dies, the game should record the result, offer three reward cards, and return to the menu once one is picked. Without a test, a regression in that win-to-reward-to-menu flow would go unnoticed.

The other tests in this class drive a match through the `Match()` helper and the `Game` and `Engine` harness. They cover turn handling, such as the red turn indicator and the turn button press that is dragged off. Nothing follows a match through to its end. I want one test that ends a match by killing the master pawn in `Pawns(3)` with a large `Damaged` call. It then waits for the end sequence and checks that no exceptions were raised. It also checks that the `SaveData` on `GameManager` stores "winlose" as "1,0" and that `rewardCardContainer` holds exactly three children.

After that the test taps the first `cardUI(Clone)` and waits, then checks for exceptions again. It asserts that `Rock._gameState` is "menu". The wait lengths of 8 and 4 are guesses at how long the end and pick animations take, and they may need tuning. I should note in a comment that blue's win leaves the run count at 0, so the offer comes from grade 0. That keeps the count of three rewards easy to read. This change touches only the test file.